The URL matcher's results disagree with the regular expression it reports through its own ToString(). Host labels and the path after the first slash are scanned with the wrong sets of allowed characters, so matched text, label captures and path captures come out differently. Its Matches results, including every group capture and index, should be identical to what that regex finds.

The matcher walks the text itself. It collects dot-terminated label runs with SkipChars, then a final host run, then, when a slash follows, a path run. The set each run accepts comes from a compact descriptor string passed to SkipChars. The label, host and path calls currently use nearly the same descriptor, and it does not match the character classes in the pattern's regex, so runs stop early or go too far. The loop, the checks on an empty run and on a trailing '.', and the two-label fallback all look right. I will only replace the descriptors: one shared by the label and host scans, and a separate one for the path. I'll treat the tables as opaque and won't touch SkipChars.

A test should run a Regex built from urlPattern.ToString() with RegexOptions.Multiline against the same inputs and compare each match's index and every group capture's index and value. The inputs need several labels with a path and query, a second URL after a newline, a trailing dot, an empty label, a single-label host, another scheme and a bare host with no scheme. A small console sample that prints the groups would also help.